The demo dispatcher's comments still carry opaque internal labels ("e3", "e4"), plus bracketing comments around the markup and editing cases. These labels mean nothing to someone reading the example. The comments should simply describe what each demo covers, with no tracking codes.

The switch over the demo name sends "markup" to MarkupDemo.Run and "editing" to EditingDemo.Run. Each case has a trailing comment that starts with a short code, "e4" or "e3", before the list of features. Two extra comments also fence the pair off as "other demos". The codes are unclear to a reader of an example program and add nothing. The sibling edits in this cleanup drop similar tags ("J1", "J2", "J4") from doc comments and rename the "c3tests-" temp prefix. So the aim is consistent: strip the internal labels and keep the descriptive text.

I will keep both one-line cases and their feature lists and drop only the codes and the two fence comments. Behaviour does not change. The "segment" and "rtl" cases, the default branch's "Unknown demo" message and the return value 2 all stay as they are, so no test needs updating. A quick run with "markup" and "editing" is enough to confirm the dispatch still works.